The mission payout code in StateControl and the trap setup in LevelManager carry redundant statements: explicit casts the compiler already implies, values assigned and then immediately overwritten, and a stray double semicolon. They clutter the code and trigger IDE and analyzer warnings. Please clean them up without changing any gameplay result, especially fish earnings.

In StateControl, after a mission ends, fishEarnings is filled by multiplying each entry of currentMissionCatchNumbers by the matching fishMarketCurrent price, with an explicit (float) cast on the catch count. Since the result goes into a float array and the price is probably already a float, the arithmetic is promoted to float anyway, so the cast is noise. The risk is that removing it changes meaning. If fishMarketCurrent were an integer array, the product would become integer multiplication before it is stored. I need to confirm that fishMarketCurrent is float-typed before I drop the casts. I only touch the three fishEarnings lines and leave the fishCaught bookkeeping and the name lookups as they are.

The same sweep covers LevelManager. There, trapWaypoints[i] is set to new Vector3() and then overwritten at once by the child position, and the targetAmount assignment ends with a doubled semicolon. Neither does anything, so both can go. A test should pin down that fishEarnings stays identical for known catch counts and market prices, including fractional prices. Trap waypoints should still match the child positions, with y set to OceanWaterY where that applies.